The joint-placing part of the humanoid wizard is missing its first step. When a user picks a level of articulation, nothing lists the segments and joints of that LOA, finds the parent each joint hangs from, or takes the joint centres and mesh file names from an existing humanoid the user starts with. Without this, the user cannot assign meshes, place joints and save a humanoid. The step should build these working rows from the database, and at a lower LOA each joint should hang from its nearest ancestor that the LOA includes.

The typed dataset exposes the Humanoid, Joint and SegmentTmp tables, and their rows can be reached only by index or enumeration. The Joint row's Parent column has a setter, but there is no way to ask whether it is null. SegmentTmpRow has no null check for File_Name either. The JointSegments panel needs to fetch a joint by name and then walk up its parents until it reaches one whose LOA is at or below the chosen LOA. Root joints have no parent, so reading Parent on them would throw.

I will follow the generated dataset's own pattern rather than write LINQ scans over Rows. I add FindByName(string Name) to HumanoidDataTable, JointDataTable and SegmentTmpDataTable, each calling Rows.Find with the name as the key. I also add IsParentNull on JointRow and IsFile_NameNull on SegmentTmpRow, both calling IsNull on the column. Rows.Find only works if each table has Name set as its primary key in the schema. That still needs a check in the .xsd and in the designer's InitClass. If the key is missing, Find throws at runtime. JointTmp also seems to be looked up with FindByName, so it probably needs the same method.

The ancestor walk has to stop at a null parent, and the joint then gets an empty Parent. A test at LOA 1 should check the row count and confirm that joints skip their missing ancestors. The tests expect l_midtarsal to sit under l_ankle, and both l_shoulder and skullbase to sit under vl5.